When an element is given a mouse-alive proxy but no explicit factor, it currently fades by the mouse's own distance to the proxy's box. It should instead fade exactly as the proxy fades, so that a proxy which never fades keeps the element fully visible.

Today SetIsMouseAliveProxy, when aliveFactor is null and a proxy is given, builds a factor from proxy.OnMouseAliveFunc with XYDistType.Both and two fixed distances, DefaultFullyAliveDistance and DefaultDeadDistance. So the element computes its own distance-based fade from the proxy's box. That ignores whatever fading the proxy itself is doing. If the proxy is not set up to fade, the element still fades, which is not what "follow another element" should mean. The simplest fix is to read the proxy's current _AliveFactor in the lambda. I prefer that over tuning the distances or the XYDistType, because any distance rule would still drift away from the proxy's real state.

With that, the two distance constants have no use, and I drop them. The case where both arguments are null still falls to SetAliveFactor(1), and the doc comment needs to describe the new meaning. One thing to check: _AliveFactor is read at mouse-move time, so the element can lag the proxy by one update. A test should pin down three cases. A proxy that does not fade keeps the element at factor 1. A fading proxy's factor is mirrored. Passing null for both stops the fading.